The convergence test in gncc2 builds its absolute thresholds for |f| and the gradient from Double.Epsilon, which is the smallest positive subnormal, not the machine epsilon. The c[3] and c[4] checks therefore effectively never pass. They should use a realistic machine-precision tolerance so these shortcuts can end the iteration.

Right now gncc2 sets eps to Double.Epsilon and divides f1 and sg by scalef times eps^0.7. In .NET, Double.Epsilon is about 4.9e-324, the smallest subnormal double, not the gap between 1 and the next double. Raised to 0.7 it is still far below anything a real residual or gradient reaches. So c[0,3] and c[0,4] are huge for any nonzero f1 or sg, and the two tests that are meant to pass on their own practically never fire. Only the combined tolr-based tests on c[0..2] can stop the iteration. The intent, which the summary misdescribes, is machine epsilon, so I'll set eps to Math.Pow(2, -52) and correct the doc comment to match.

I'm not adding a named constant, since eps is local and used only here. A test should take a case where f1 and sg are tiny, below scalef·(2^-52)^0.7, while the scaled step does not pass, and check that c[0,3] or c[0,4] falls below 1. I should also look at how iconv is set for those branches.